When an open client has unsaved edits and I pick another client, I get asked whether to save. If I cancel and stay, then pick that same client again, nothing happens: no question and no switch. It should ask again, and on No open the client I picked, or I am stuck on the old one.

In ClientList's activation, `_activated = subject` is set at the very top, before the old editor is asked to close. Reselecting a record equal to `_activated` returns early. So when the user cancels the save question and the old editor stays, `_activated` already points at the newly picked client. A second pick of it hits that early return. Moving the assignment to just before `RunInTab`, after `_subjectPresenter.Dispose()`, means it only marks a client that is actually being opened. It also probably matters that the old presenter's Disposed handler clears the mark. Setting it earlier would let that handler wipe it, while setting it after leaves it in place. The early-return paths when closing is refused still need a look to confirm they leave `_activated` on the old client.

The test needs a tab fake whose editors ask through a controllable messaging fake. It starts on A, edits A, and picks B with Cancel, checking that A's editor is not disposed. Then it answers No and picks B again. It should pin down two prompts shown, A's editor disposed, and B opened.